In this balloon variant the glow gets flipped upside down instead of the balloon sprite, and purple balloons do not start at the expected scale. Related board code never picks the last row or column at random, and its score-shift check compares Y against X.

In the branch that calls init(_row, _col) and then enables _rendererBalloon, the code sets eulerAngles to roughly (0, 0, 180) on _glowScript's gameObject. That rotates the glow, not the balloon image, so the balloon itself never turns. The fix is to put the same rotation on _sprite's gameObject, because _sprite is the component that the type switch assigns the balloon frames to. I keep the tiny x and y values as they are and change only the target. I still need to check whether the glow now needs a separate orientation.

In the _TYPE_BALLOON_PURPLE case I also set balloon.transform.localScale to (0, 1, 1). The x axis starts collapsed, probably so that an existing scale-up effect can widen the balloon. I need to confirm that `balloon` is the intended transform there and that something later restores x to 1. Otherwise purple balloons would stay invisible.

In the board files, UnityEngine.Random.Range with ints excludes the upper bound, so the current `- 1` means the last row and column are never chosen. BalloonScore.setScoreShift compares _fShiftY against _board._fShiftX and should compare it against _board._fShiftY. Tests should check three things: the sprite, not the glow, ends at 180° on z; a purple balloon's initial x scale; and that the random picks can reach the last row and column.